The flow iterators read many XSL-FO property components (the minimum, optimum and maximum parts of dimensions, spacing precedence and conditionality, border-separation directions) through schema keys with meaningless names such as n1C2E or n1C6B. From the call site you cannot tell which property is being read. That makes the layout code hard to review, and it is easy to mix up minimum and maximum without noticing. Each lookup should name the property component it reads. Layout results must not change at all.

Right now the iterators build ranges and fuzzy numbers from XslFoSchema keys whose names say nothing. The block-progression-dimension getter reads n1C2E, n1C32 and n1C34 for min, opt and max. Two inline-progression-dimension paths read n1C36, n1C38 and n1C39. The line-height getter reads n1C53, n1C57, n1C59, n1C5B and n1C60. Letter-spacing uses n1C68 through n1C6C. Word-spacing uses n1C6F, n1C70, n1C71, n1C73 and n1C74. The border-separation getters read n1C97 and n1C9D. The code around these lookups gives some clues. Some value gets "min = height" as a fallback, and the letter-spacing branch first checks LetterSpacingAttribute. But the keys themselves give no clue, so a reader has to work out the meaning from control flow.

What I need is for each lookup to name its component directly. The schema already uses readable names in places such as LetterSpacingAttribute and WordSpacingAttribute, so I'll follow that pattern: BlockProgressionDimensionMinimumAttribute, LineHeightPrecedenceAttribute, BorderSeparationInlineProgressionDirectionAttribute, and so on. The schema class probably already offers these descriptive members. I still need to check that each one exists and points to the same attribute as the opaque key it replaces. If one doesn't exist, the change only renames at the call site and won't build.

I'll change only the references, not the logic. I could add comments next to each lookup, or local aliases in the iterator, but either would leave the schema key unclear at every other call site, and comments can drift away from the code. A direct rename is mechanical and easy to review. Other odd names nearby, such as the n1B74Attribute type and the n1B9A method, are outside this task. I'll leave them alone so the change stays narrow.

The real risk is getting the mapping wrong. Three keys in a row are easy to confuse, and swapping minimum and maximum would still compile but change layout quietly. I'll check each name against the schema definition, one at a time. The inline-progression trio appears in two separate methods, so both must use the same three names. Of the five line-height keys, the last two are precedence and conditionality, not more length components. The same holds for letter-spacing and word-spacing. For border separation, n1C97 feeds the inline-progression value and n1C9D feeds the block-progression value, and I must keep them in that order.

Everything apart from the key names stays as it is. That includes the Type == 1 fallbacks to height or width, and the check that swaps in the fallback when a value is not a LengthValue instead of evaluating an expression. Precedence still becomes Int32.MaxValue for type 3 and for invalid values. Conditionality is still true unless the attribute's Type is 2. The border-separation getters still fall back when GetPoints returns NaN, and the BorderCollapse == 3 guard is untouched. Beyond confirming the schema members, no other file should need to change.

A test should show that behaviour is exactly the same. I'd build documents that set distinct min, opt and max values for block-progression-dimension, inline-progression-dimension, line-height, letter-spacing and word-spacing, so that any swap shows up in the resulting ranges or fuzzy numbers. The same tests should cover precedence set to force, an invalid precedence, conditionality set to retain versus discard, and border-separation with different inline and block values under separate border collapse. Comparing these outputs with results from before the rename catches any key mapped to the wrong component.